The MasterFormTests check of the employee list (the frmIchiran list built from _dtSHAIN) cannot run unattended on a machine that has a printer. Clicking btnShain brings up a modal print dialog, and the test stops there waiting for someone to close it. The test should finish on its own whether or not a printer is installed.

The test calls btnShain_Click on a new frmIchiran through CallPrivate. It relies on _viewDT being filled before printing begins. The only failure it accepts is a TargetInvocationException whose inner exception is InvalidPrinterException, which is what happens when no printer exists. When a printer is present, the click probably opens a modal print dialog, and because the test runs on the UI thread it blocks until a person dismisses that dialog. The catch never gets a chance to run.

I plan to start a WinForms Timer with a 100 ms interval before the call and stop it afterwards. A modal loop still pumps messages, so Tick keeps firing while the dialog is open. On each tick I walk over a copy of Application.OpenForms and set DialogResult to Cancel on any modal form. Copying the collection first matters because closing a form changes OpenForms mid-loop. I skip forms whose type name is "MessageBoxForm" so that a message box is left alone. Cancelling is also a better outcome than printing, because nothing gets sent to the printer. The existing catch stays in place for machines with no printer. After that, the test should still confirm that viewDT contains exactly one row matching IID='S61' and NAMAE='社員 一郎'.